When a call to apply updates or run an SQL statement times out, the client reconnects and sends the same request again. On a slow server the first request may already have been applied, so the update or statement runs twice. Examples are a payroll row marked paid twice or a delta applied twice. A timeout on these calls should surface as an error to the caller instead of being silently repeated.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException and respond the same way: they call InicializaServer and then issue the identical call on the new connection. For ApplyUpdates that is the delta. For EjecutarSQL it is the same _pDataIN. A timeout only means the reply did not arrive in time. The server may still have the request queued or may have already executed it, so replaying it is not idempotent. Reconnect-and-retry is reasonable after a communication error, where the request probably never got through, and I keep that path. I drop it for timeouts and throw a COMException built from ex.GetType().FullName plus the Message text. This follows how the generic exception path reports errors through COM. The two methods differ in separator: ApplyUpdates concatenates directly, while EjecutarSQL puts two spaces in between. I keep that and the tests pin those exact strings. The EjecutarSQL summary comment, which claims it reconnects on timeouts, also needs correcting.

To test this, a helper stops the server process with SIGSTOP while the call runs and resumes it afterwards with SIGCONT, so the reply comes only after the client's timeout. The test asserts that each method throws COMException with the expected message. The test harness is responsible for resuming the process even if the assertion fails.